The members of the tally operation type enum have drifted into several naming schemes. Some use an "Inv" prefix, some use abbreviations such as "BankFn" and "Fn", some are misspelled such as "Abonden", and some contradict their meaning. For example, the UI shows the "StockOutgo" case as a securities buy. Anyone reading the investment booking logic has to cross-check each name against the UI labels to learn what a record is. Each operation type should have one consistent, descriptive name, used the same way everywhere it is assigned or switched on. Record behaviour should not change.

In this class, every investment booking routine stamps its records with an operation type. The shared DoType is what ties the holding-side record and the cash-side record together as one transaction. The buy path assigns InvIn with CateId "-102", and the sell path assigns InvOut with "-104". The warrant exercise assigns InvRightDo to three records. The abandon path assigns InvRightAbonden with "-106". The remaining paths assign InvStockAllot for an allotment, InvStockGift with "-108" for a bonus share, InvFundToCash with "-124" for a fund redemption, and BankFnIn and BankFnOut with "-132" and "-134" for bank financial products. None of these names is wrong in effect. They are just hard to read, and they clash with the names used elsewhere for the same concepts.

The real problem is that the enum is being renamed as a whole. Other parts of the project switch on these members to choose icons and captions. There, a member called StockOutgo carries the "股票证券买入" (buy) text, and StockIncome carries the sell text. Names like that mislead anyone who reasons from the identifier. So I'm settling on one vocabulary. StockIn and StockOut cover buy and sell. RightDo and RightAbandon cover warrants. StockAllot, StockGift and FundRedeem cover allotment, bonus shares and fund redemption. BankFinancIn and BankFinancOut cover bank products. The insurance, account and loan code moves to the same vocabulary in the same sweep. In this file I only swap each assignment to its new member. Which operation maps to which concept stays exactly as it is, as do the CateId strings, the zeroed In/Out fields and the copying of UtcCreateTime and FlagBit from old records.

I could also add aliases, or keep the old members marked obsolete alongside the new ones. That would leave two names per value and keep the confusion alive. The enum is internal to the solution, so a clean rename is better, and the compiler will point out every missed reference. I'm also not restructuring these routines to derive DoType from CateId, even though the two move in lockstep. That would be a behavioural change, not a naming fix.

The main risk is the storage layer. DoType is probably persisted, either as an integer or possibly as the member name. If it is stored by integer, the rename is harmless only if each new member keeps the numeric value of the old one. I still need to check whether the enum declares explicit values and how the record mapping serializes the field. If anything stores or compares the enum's string form, existing records would stop matching. Several of the new names also have spellings I'm unsure about, such as Tranfser, EditFalance and BankFinancIn. Whatever is chosen has to be used consistently, because reflection-based or string lookups would not be caught by the compiler.

Beyond this file, every switch over the tally type has to follow. That includes the form caption code, the insurance pay and return routines, account creation and balance editing, and the claim/loan routines. The period-type enum is being tidied in the same pass as well, with NoLimit becoming NoCycle and Mouth becoming Month. Any report, filter or query code that groups records by DoType still needs a look, because it may hard-code the old names.

A test should book each investment operation (buy, sell, exercise, abandon, allot, gift, fund redeem, bank product in and out). It should then assert that both records of each pair carry the expected new DoType together with their existing CateId. It should also load a record saved before the rename and check that its DoType resolves to the same operation. That second check is what proves the persisted values still line up.